The submit-for-audit path of the packet bill still reports results and writes operation logs using status and message codes that no other bill type uses. Front-end handling and log readers expect one shared vocabulary: the same error type for failures, a success state and "OK" type for a successful save, one audited-pass status, and one set of operation-log kinds for submitting, passing and auto-posting. Because the packet bill differs, its success or failure can be misread and its log entries can't be matched with those of other bills. Please bring the packet bill's submit flow in line with the other bill types.

Today the packet bill's submit method has several outcomes, each tagged with codes that differ from its sibling bills. A null input or an unsaved bill (BillNumberID <= 0) returns MsgType.Error. The audit-exception branch returns BillHandleState.Error with MsgType.Error. The normal path logs BillOperationType.DraftSave, and logs SubmitAudit when both checks succeed with IfAuditStatus.Audited. When the bill is not a draft and auto-pass is on, it calls Pass and writes a PostBill log only if Pass returned MsgType.None. The final result carries BillHandleState.None and MsgType.None. The tip says "no audit needed" when the verdict is AuditingResult.Auditing.

The other bill services, such as allot price, lose and other-out, are moving to one shared set of values. Errors become MsgType.WithError, success becomes MsgType.WithOk, the audit-exception verdict becomes AuditingResult.Error, and submitting logs BillOperationType.Auditing with the flag true. The packet bill has to use the same values, or callers that branch on Type or State will treat a successful packet save as something other than success. I am mapping each code by its meaning and not by its name. None as a success marker becomes WithOk and Success. Audited becomes AuditedPass. The submit log becomes Auditing. The log for an audited maker becomes AuditedPass, and the auto-post log becomes AutoPass. The "no audit needed" check now tests AuditingResult.NotSet. The submit and audited-pass log calls now pass true explicitly, as the other bills do. The auto-post log keeps false.

I am not adding a translation layer that maps old codes to new ones at the boundary. The other services are being edited in place, so a shim in only this file would keep two vocabularies alive. I am also changing item.Qty.ToQty() into an explicit NumericCalculatorExtensions.ToQty(item.Qty) call. The extension call probably becomes ambiguous with another ToQty once the shared namespaces are in scope. The other files qualify SerialDto as Models.Serial.SerialDto for what looks like the same reason. The static call keeps the same behaviour without guessing which overload the compiler picks. Price and Total still use their extension calls.

The risky edge is the auto-pass branch. The PostBill/AutoPass log is written only if Pass returns the expected success type. If Pass still returns None after this, the log is silently skipped, while AuditStatu is set to AuditedPass anyway. So I need to check that Pass in this file reports MsgType.WithOk on success. The same goes for any shared helpers it calls. The tip condition now tests AuditedPass in two places, both the branch condition and the ternary, and they have to stay in agreement.

The comments around the logging still talk about a "draft save" log and about Pass returning "no message type". They will need a look so they match the new codes. Beyond this file, I need to check the enum definitions themselves, MsgType, BillHandleState, IfAuditStatus, AuditingResult and BillOperationType. I also need to check any UI or log-report code that switches on the old names, because removing or renaming those values will ripple there.

A test should pin down several results. A null input returns MsgType.WithError with the "数据异常" message, and a non-positive BillNumberID returns MsgType.WithError with the "提交审核的单据必须已经保存" message. A normal save returns BillHandleState.Success and MsgType.WithOk, with the "保存成功" text plus the right tip for the NotSet verdict and for the AuditedPass verdict. With auto-pass enabled on a non-draft audited bill, the log sequence should be Auditing, then AuditedPass, then AutoPass. The final result should carry AuditStatu AuditedPass and the bill number.